Updating firmware rejects good image files whenever the image path uses forward slashes, for example on a non-Windows host or with a path typed as "dir/file.hex". The processor check, the HID-over-connection check and the version read from the file name then see the whole path instead of the bare name. Those checks should look only at the file name, whatever separator the path uses.

CheckConnection, CheckProcessor and the version parser each get the bare file name by splitting on a backslash and taking the last piece. FileStream.Name is usually a full path. When that path uses '/', nothing is split off. StartsWith(ProcessorType) then tests the directory, Substring(10, 10) reads characters from the directory part instead of "HIDoverUSB", and the version code strips the extension from the full path. A valid image such as STM32F103_HIDOVERUSB_V0132.HEX can be refused with the processor or connection error code. Path.GetFileName accepts both the platform separator and the alternate one, so I use it in all three places rather than adding '/' to each Split call. That keeps one rule for what "file name" means. System.IO is probably already imported because FileStream is used, but I should confirm it.

The rest stays as it is. The comparisons, the ignore-case matching, the fixed four-character extension removal and the fixed offset all keep their current behaviour. Tests should run /update on an image inside a temporary directory. A matching image must flash, verify and return the hub to sensor mode. A wrong processor, a wrong connection or a malformed version in the name must each still give its own distinct exit code. An older image must still need -force.